The font picker drops part of a combined style: given Bold, Italic it reads back as only one of them. Picking another family in the dropdown also resets the style to the family's first one, losing what was chosen. Both style and size should survive.

When Value is set, the picker walks the cached style list for the family, Styles[value.FontFamily.Name], and selects the first single style contained in the font's style. Bold, Italic therefore becomes just one of them. The lookup also throws KeyNotFoundException for a family that was not cached at startup. In listBox1_SelectedIndexChanged the style combo is rebuilt and SelectedIndex is set to 0, so switching family throws away the chosen style.

I'll select the font's own style directly, adding it to comboBox1 when the single-style list lacks it; that also removes the Styles lookup on this path. On a family change I remember the selected item and rebuild the list. I re-add a combined style if the new family supports it, then select that style, or Regular when nothing was selected. If it is absent I fall back to index 0, using Math.Max because IndexOf returns -1. The test sets Bold, Italic and checks it reads back. It then sets Regular at 14, drops the picker down, switches listBox1 to a different entry, and asserts that the style is still Regular and the size is still 14.